The stay tests for shelters leave two cases unchecked. The first is block bookout of a client whose stay was booked together with a family member. After that client is booked out, only the other booked-in client should remain in the booked-in list. The second is a historical stay entered inside the dates of a stay the client already has, at a shelter that does not allow concurrent stays. That stay should be refused with the stay-overlapping message, and the client should still have only one admission. Both rules protect bed counts and admission history, so each needs a test that fails if it stops working.

The existing block-bookout test books Bob into a room, publishes beds and checks that two are published. It never books a stay that carries family members. A stay with entries in ClientFamilyIDs probably follows a different path through BlockBookout, because the family members are attached to the primary client's stay. I want to extend that same test. I create Cy and a ten-year-old Dee through TestClients.Create, add Dee to Cy's stay and insert it. I block-book-out Cy alone with a one-element list and the same reason ID of 1 the test already uses. Then I assert that GetBookedInListForTable returns only Bob as a primary client. This shows Cy's family stay is closed and Bob's is not touched. Putting ValidationMessages into the assert message will make a failure readable.

The overlap case gets its own fact so it can use a fresh shelter with a unique name from SignInAtShelter. I assume, and should confirm, that shelters created this way do not allow concurrent stays. A local helper builds historical stays for Ann with IsHistoricalStay set, NeedsShelter, and dates relative to today. The first stay runs from day -10 to day -1 and must succeed. The second runs from -6 to -4, so it sits entirely inside the first. It must come back with exactly Labels.StayOverlapping as its only validation message, which needs the HIFIS.ENUMS.Labels using. Comparing the whole message array catches extra or wrong messages, not just a failure flag.

Last, I check with GetClientAdmissions for Ann, passing false, that there is a single admission. That shows the refused insert left no partial row. Containment is the clearest overlap. Edge-touching ranges are a separate question I'll leave out, so this test does not fix a boundary rule that nobody has agreed on.